The car control code is hard to follow because its names mislead. The field called `velocidad` holds the squared speed, not the speed, and it sits right next to `velo`, which holds the real speed. So thresholds like 100, 256 and 400 read as speeds when they are squared speeds. In the steering block, the vector to the first target point is called `direcc2` and the vector to the following point is called `direcc`, which is backwards. Please rename these so the code says what it means, with no change to how any car drives, steers or brakes.

The update loop samples the rigidbody every 0.1 s. It stores `rigidbody.velocity.sqrMagnitude` in `velocidad` and `rigidbody.velocity.magnitude` in `velo`. Every comparison against `velocidad` uses squared values: below 100 sets `frenando`, at most 400 lets the car keep driving through a sharp upcoming turn, above 100 triggers the `frena` coroutine, and above 256 clears `bol_reset`. A reader who sees `velocidad < 100` next to `velo` will think it means 100 units per second, when it really means 10. I want a name that states it is squared, so those numbers read correctly next to the sqrMagnitude assignment.

The steering block has the same kind of problem. It flattens `punto` and `punto2` to the car's height and converts both into local space. Today the result for `punto` is named `direcc2` and the result for `punto2` is named `direcc`. `distancia`, `inputSteer` and `inputTorque` all come from the `punto` vector, and the roughly 18° sharp-turn check uses the `punto2` vector. So the "2" sits on the wrong vector. I will swap the names so `direcc` belongs to `punto` and `direcc2` belongs to `punto2`, and update every use in the same block.

I am only renaming, not restructuring. I could fold the squared comparisons into real speeds using `velo`, but `velo` is also written here and may be read elsewhere. Switching to magnitudes would also mean rewriting every threshold, which risks a small behaviour change through rounding or edge cases. Keeping sqrMagnitude and making the name honest keeps every branch exactly as it is. For the vectors, swapping the names is cleaner than renaming `punto`/`punto2`, since those are probably used outside this block.

The main risk is a missed or half-swapped use. For the vectors, every reference must move together. `distancia` must still be the magnitude of the `punto` vector. Steering must still be x over `distancia`, and torque must still be z over `distancia` minus the absolute steer. The sharp-turn test must still use x squared against 0.1 times the sqrMagnitude of the `punto2` vector. For the speed field, I need to rename the declaration, the assignment and all four comparisons. The field is private and has no attribute in front of it, so it is probably not serialized, and renaming it should not drop inspector data. Still, I should check that no other script reaches it by reflection or by name, and search the project for `velocidad` to confirm.

A test should pin down that behaviour is unchanged. For fixed car poses, target points and velocities, `inputSteer`, `inputTorque`, the brake torques and whether `frena` starts should match before and after the rename. That includes a car just under and just over squared speeds of 100, 256 and 400, and a following point just inside and outside the sharp-turn ratio.